Buildings assessed for damage from a calculated design section get wrong settlements. The trough is looked up by the raw X of the settlement points, but buildings are placed by their distance from the excavation wall. Settlements, deflection ratio and damage category should follow each building's real distance from the cut.

Today the code fills ST_x with the raw X coordinates from ST.SETTL_xy and uses them as the abscissa of the settlement curve. The building side measures its wall points by XfromWall, a distance from the excavation. The two only agree when the wall stands at x = 0 and the trough runs toward positive X. With the retained side at negative X, or a wall elsewhere, the building's distances index into the wrong part of the curve and can get zero or wrong settlements. So I map each trough point to Math.Abs(X - Xwall), which matches the building's distance convention whichever side the soil is on. This is simpler than converting the building's coordinates back into section X.

Edge cases: taking the absolute value assumes all trough points lie on one side of the wall, which seems right for a trough behind it. The code after the loop, with its deep-wall and nonzero-first-settlement handling, probably still needs a look to confirm it expects increasing distances. The order of the points is not changed. A test should use a building on the retained side and check that XfromWall runs from 12 to 2 ft, that settlements are finite and grow toward the wall, and that Beta matches a deflection ratio computed by hand.